Int32 variables in the programmable relay variable table reject negative numbers and any value above 65535. Typing something like -5 or 100000 into an Int32 variable fails, even though both are valid signed 32-bit integers. Int32 entries should accept and parse the full signed 32-bit range, the same way UInt32 entries already cover the full unsigned 32-bit range.

Both conversion paths in this adapter switch on Jalmenex.ProgrammableRelay.VariableType. One returns the converted object with a null-forgiving operator. The other assigns it to `result` inside what is probably a try-style validation. In both, the Int32 branch asks TypeDescriptor for the converter of `ushort` instead of `int`. So an Int32 value is parsed as a 16-bit unsigned number. Negative input and anything past the ushort maximum throw. Even when parsing succeeds, the boxed result is a ushort rather than an int, so code that unboxes or type-checks it as int will probably fail. It looks like a copy-paste slip, since UInt32 correctly uses `uint` and Single uses `float`.

The fix is to use `typeof(int)` in both branches so they stay consistent. I'm not switching to int.Parse or adding culture handling here. The other branches rely on TypeDescriptor converters, and only Single needs the invariant culture and comma replacement. A test should check that "-1", "0", "65536" and "2147483647" convert to int values of the right type. It should also check that "2147483648" fails, and that the validating path reports the same results. I should look at whether any caller compensated for the old ushort boxing.